The spring object picks its behaviour by switching on springType with bare integers 0 to 3. Only a trailing comment on each case says which is up, left, down or right. That makes the code hard to read, and a typo or a reordering would go unnoticed. The direction cases should read by name, with no change to how any spring behaves.

In Spring's update, the switch on springType uses case 0 for the vertical spring up, 1 for the horizontal spring left, 2 for the vertical spring down and 3 for the horizontal spring right. Each body checks the player's collider against colliderSpring. The up case looks at colliderGround, down at colliderRoof, and the horizontal cases at colliderWall plus which side of the spring the player is on. The vertical cases also have a diagonal variant that accepts the wall collider. Anyone reading the code has to rely on the comments to map the numbers to directions. The same cleanup is happening elsewhere in the project, for example the flame wall's fire indices, so I'm following that pattern.

I'll use named integer constants (SPRING_UP, SPRING_LEFT, SPRING_DOWN, SPRING_RIGHT) with values that exactly match the current numbers, 0 through 3. springType is probably stored in level data or set in the inspector, so switching to an enum or renumbering could break existing placements. Plain int constants keep the field type and the serialized values as they are. They must be const for C# to accept them as case labels. The case bodies stay untouched. Any other spot that compares springType against literals, such as animation or sprite selection, still needs a look so it uses the same names. A test should confirm that a spring of each type still launches the player in the same direction as before.